In the help screen's list-building loop, each support entry is held in a variable called json2. The name says nothing about what it holds, and it sits right beside json. Readers should be able to tell at a glance that it is one support item. Behaviour must not change.

Help_textCtr walks json["data"]["supports"].list, and each entry is bound to json2. For every entry it clones TempleteObj under ContentTrans and sets the clone's name to the entry's "id". It sets the TitleText label to the unescaped "name" and then activates the row. Because of json2, the lookups json2["id"] and json2["name"] read like a second document rather than one support record, and they sit very close to the outer json. Renaming the loop variable to support makes it plain what the loop iterates over. The outer json and Help_JSON can keep their names.

The variable is local to the foreach, so only its two uses inside the body change. Nothing outside the loop refers to it. The row name still becomes the id that HelpDescriSet later gets, so behaviour is identical. A check only needs to confirm that rows keep the same names and titles.